A handler attached to a pending promise can be lost if another thread settles the promise at that moment. Once settled, it never runs. Handlers registered in that race should still run once the promise settles, for both the generic and the non-generic promise.

Today the pending state's Handle always adds the handler to its handlers list under the lock. The comment says swapping the state under that lock makes later Handle calls go straight to the new state. But a caller may have read owner.state while it was still pending, and only then reached the lock after another thread swapped in a resolved or rejected state and drained the list. That late handler goes into a list nobody will read again, so it never fires.

I'll check, inside the lock, that owner.state is still this pending state before queueing. If it isn't, I drop out of the lock and forward the call to owner.state.Handle, which then runs it at once. This way the pending state can stay simple and doesn't have to copy settle logic. The non-generic promise has the same pending-state code and needs the same fix. A test should race Handle against Resolve and Reject on many threads and assert that every handler runs exactly once.